Two web tests can pass without checking what they claim to. The unreachable-database test passes even when the error message is empty. The INI-file test may submit the wrong form after the INI file is deleted. Both should fail when the behaviour they cover breaks.

In the unreachable-database test, the rendered HTML is checked to contain the HTML-encoded Init.ErrorMessage. If that message were empty, Contains would always succeed, so the test would show nothing beyond Init.DBConnected being false. I'll first assert that Init.ErrorMessage is not empty, so the Contains check means something. The INI-file test deletes UserManagement.ini while the page still shows the "Login failed" state. It then finds a password input and submits the form. The app has not been moved into its "no database" state, so the form probably still belongs to the login page, not the INI-file setup page. The final check only reads the file back.

Before submitting, I'll set Init.DBConnected to false and navigate with NavigationManager to "IniFile". The submitted form is then the setup form that should write the file. The test must pin down that the written file contains "Database=" plus Web.Database. I still need to check that WriteIniFile writes where the test reads, AppContext.BaseDirectory plus UserManagement.ini, now that the write path follows where UserManagementINIFile last read the file.